Offline earnings, fever payouts and kingdom income apply the earn-gold buff twice. The amount the labels show is one figure and the gold actually credited is larger. Payouts should equal the displayed amount. The leaderboard button should also open the board once Google Play connects, instead of trying before the connection exists.

Today SubmitDelayTimeGold computes half of elapsed time × _unitDigGold × _unitCount and then multiplies by _allBuffEarnGoldUp. SubmitEventGold also multiplies its value by that buff. Dig gold, and probably fever and kingdom gold, already include the buff, so the player is paid the buff again over what Label_DelayTimeGold shows. I'm dropping the multiplier in both submit methods rather than undoing the buff in each caller. The ruby-to-gold shop purchases pass a raw base amount, so those two call sites must multiply by _allBuffEarnGoldUp themselves to keep their current payout. In these tests, 100 s away with the buff at 2 should credit exactly 2000 and show "2,000". The fever and kingdom tests elsewhere check that the same rule holds there.

For the leaderboard, connect() doesn't block, and showHighestLevel runs right after it. So when it isn't already connected it fires before the connection is up. I'll remember the request and open the board in OnPlayerConnected. The test should then expect the "leaderboard_highest_level 90" log only after waiting for the connection, not straight after the click.